The private helper that processes login results in the authentication service is spelled "HandleLoginReponse", missing an "s". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour.

Both Login overloads post to the REST client and pass the result to the private helper HandleLoginReponse. One overload sends authentication details to "Authentication/Post". The other sends a badge authentication to "Authentication/BadgeAuthentication". The helper decides success only when the HTTP status is successful and the body carries Registration and Event. Otherwise it returns a failure and leaves the session untouched. The only problem is the typo in the method name. Anyone grepping for "Response" misses it, and it reads like a mistake.

The method is private, so the rename stays within this class. I update the declaration and the two call sites in the Login methods. I should still search the project for the old spelling in case reflection or comments mention it, though probably nothing does. The method body does not change, so existing login tests cover it. No new test is needed beyond confirming that both login paths still compile and behave the same.